Opening the robot's cleaning settings from the product control view does not work. The sheet is pushed as an ordinary page even though it is a popup that closes through the popup stack, and it is never told which robot it is for. As a result, choices like fan speed or returning to the dock cannot reach the right device. Opening the settings should show them for the requested robot and close cleanly once they are applied.

When the action handler gets a ShowDurableSettings, it resolves a DurableSettingsModal from the container and calls App.Navigator.PushAsync. The modal is a popup, though, and its apply closes it through the popup stack, the same way the fan panel below it works. A plain page push leaves it on the wrong stack. Nothing hands the ShowDurableSettings' ThingName to the view model either, so the sheet does not know which product to read or write. I'm only matching the pattern of the neighbouring popups and not adding a separate settings page.

My plan is to bind the pattern to a variable and take the modal's PopupContent as a DurableSettingsContentView. I'll call ViewModel.Initialize with the ThingName and then use PushPopupAsync. The cast assumes PopupContent is always that view, which I should confirm. The test should open the settings through RobotSettingsCommand, pick High fan speed, toggle dock-after-clean, and apply. It should then wait for the popup stack to empty and check that the reported userConfig shows fanSpeed "high" and returnToDock "true".